In two small methods of the logical model, the hash history state computation and the info-bit flag check, the result goes into a local variable that is returned on the very next line. I want both to return their expressions directly, so the code reads cleaner with no change in behaviour.

Two methods follow the same pattern. The hash history state method builds a nested conditional over hasParents and hasChildren, stores it in hashHistoryState, and returns it right away. The flag check computes (this.InfoBits & flag) == flag into isSet and returns that. In both cases the local adds nothing: it is not reused, and its name only repeats what the method already says. So I return the expressions directly. I am not folding the nested ternary into a switch or lookup, because its order matters. As the comment says, the both-set case has to be tested first, or a hash with both parents and children would stop at the parents branch and report Newest.

Behaviour must stay exactly the same, including the edge cases the comments describe. Passing None to the flag check still yields true, and a combined mask still requires all of its bits. No callers need to change. Existing tests should already pin down all four history states and the None and combined-mask flag cases. If they do not, it is worth adding them so that any later reshaping of the conditional is caught.